The socket server's ClientConnected and ClientClosed events always report an empty string as the client's remote endpoint. Subscribers cannot tell which client connected or left. The events should carry the actual remote address and port of that client, so callers can log and track peers.

Today the facade's handlers, SocketServer_ClientConnected and SocketServer_ClientDisconnected, ignore the TcpClient they receive. They build ClientConnectedEventArgs and ClientClosedEventArgs with a hard-coded empty string. The inner server already gives us the TcpClient, so the information exists; it is just dropped. I considered adding a new field or passing the TcpClient itself outward. Filling the existing string argument with e.Client.RemoteEndPoint.ToString() keeps the public event shape unchanged, and subscribers who read RemoteEndPoint simply start getting a real value.

The close case is the one to watch. By the time the disconnect event fires, the underlying socket may already be shut down or disposed, and reading RemoteEndPoint then could throw. How the server raises that event still needs a look. A test should connect a real TcpClient over loopback and assert that the connected event carries the client's LocalEndPoint string. After the client is disposed, the closed event should carry the same string.